The snap test that drops a copy beside the first product always aims one metre towards +X, on the product's right side. When the product is placed on the positive-X side, that aim can land off the usable area and the test fails without cause. The aim should always go towards the middle.

Today the test clicks the first product, then reads the "scene" output for scale handlers on the X axis and picks the first one whose X is greater than the product's X. That is the handler on the right side. It doubles the screen offset from the product to that handler to find where one metre along X lands on screen, and drops the copy there. If the product starts at positive X, stepping further right can go past the visible or placeable area, so the snap never happens. The outcome depends on where the product happens to appear, not on the snapping logic.

The handler should be chosen by the product's position. If a.X is negative, I want the handler at greater X. Otherwise I want the one at smaller X. The condition (handler X > a.X) == (a.X < 0) does that. The doubling arithmetic stays as it is. When a.X is exactly 0, the test steps towards -X, which is fine. The comment should say "towards the middle" now. The test still checks a side-to-side snap, only in whichever direction stays inside the scene.